Many tests read the message of the open OK or OK/Cancel window through the same long "Panel/WindowBG/Content" lookup, repeated by hand in every file, and one test file keeps its own private helper for it. If the window layout changes, every copy breaks. The check should exist once and be usable by all tests.

Today each test gets the notice text by finding "OKWindow(Clone)/Panel/WindowBG/Content" or "OKCancelWindow(Clone)/Panel/WindowBG/Content" and reading its Text component. The map tests have a private static Notice helper that does the same through Host.Find. One window test calls its own Text helper with the full path. The cause is that there is no shared helper, so each file builds the path itself. I'll put the helper on the game run object that every test already holds. It sits next to Find, defaults the window to "OKWindow(Clone)" and accepts "OKCancelWindow(Clone)" as the other case. I'll write the Text type with its full name so the file needs no new using.

Then I'll replace every copied lookup with a call to game.Notice, including both assertions in this file, and delete the private helper from the map tests. The window test keeps Text for the Title check. Behaviour must not change, so the existing assertions with the same message strings are the test that matters.